Several names in the RevitModelWriter partial class are unclear leftovers. These are the hook extender's back-reference field `bwr`, the footing-detail scope's `labels2`, a local `red2`, and a helper spelled `FaceALong`. They make the drawing code harder to read and review. Give them plain, descriptive names throughout the class, with no change to behaviour or output.

HookExtender keeps a reference to the owning RevitModelWriter in a field called `bwr`. It uses that reference only to reach `_document` and call Regenerate once both ends have been lengthened. `bwr` says nothing about what it holds, so I'm renaming it `writer`. The object initializer that builds the extender, with `bwr = this`, sits in another part of the partial class and has to change with it. The footing scope has the same kind of problem. It exposes `labels2`, which suggests a second copy of something, but there is only one label list. It is assigned from `labels` in the plan code and read in the loop that builds section marks. I'll call it `labels` in the scope class, at the assignment, and at the loop.

While I'm in the class, two more names get the same treatment. The elevation code's local `red2` holds the RedText() result that goes to every label call, so it becomes `redText`. The section-box helper `FaceALong` has odd casing and becomes `FaceAlong`, along with its single caller in the stair detail code. All of these are private or internal to the partial class, so nothing outside should be affected, though a quick search for any remaining `bwr` or `labels2` reference is worthwhile. A test has nothing new to pin down. The existing sheet and rebar output should stay identical, and a clean build is the real check.